The ingredient check in `RecipeContainer` is hard to read and review. Its locals carry meaningless names such as `list`, `list2`, `num`, `num2`, `consistency2`, `percentageOf2` and `valueFromPercentage2`. Its temperature comparisons are cluttered with explicit float casts. The comments explain the intent, but the names don't match it, so anyone changing proportion or temperature rules has to trace every variable first. `RecipeBookStep` has the same problem in its consistency colouring and amount calculation. I want both readable, with names that say what each value is, and with no change at all in which recipes pass or fail.

The check method builds a list of the required ingredients' parameters, currently called `list`. It derives a list of types from it, `list2`, which holds either all required types or only those with `IngredientUseType.BasicIngredient` when `checkOnlyBaseIngredients` is set. It verifies availability with `IngredientUtilities.CheckForIngredientTypes`. Then it sums the available amounts into `num` and picks a temperature into `num2`, which is either the passed-in value when it is above zero or the average of the ingredients. Finally it walks the required ingredients and checks consistency, proportions and per-ingredient temperature, recording each problem in `failureReasons`. The logic is fine. The trouble is that nothing in the names tells a reader which list holds parameters and which holds types, or that `num` is the base for the percentage bounds.

I'll rename by role. `list` becomes `requiredIngredients`, `list2` becomes `requiredTypes`, `num` becomes `totalAmount` and `num2` becomes `temperatureToCheck`. `consistency2` becomes `expectedConsistency`. The four proportion locals become `minPercentage`, `maxPercentage`, `minAmount` and `maxAmount`. The existing comments then read naturally against the code; the one saying 20 to 40 of a total of 500 allows 100 to 200 maps straight onto `minAmount` and `maxAmount`. I'm keeping the comments and control flow as they are. The early return on missing ingredients stays, and temperature failures still accumulate instead of returning. Reshaping the conditionals or pulling helpers out could tidy things further, but it would turn a pure rename into something that needs behavioural review.

The casts need a little more care. The comparisons against `Result.IngredientParameters.Temperature.Max` and `Min` and against `item.Temperature.Max` and `Min` each cast one or both sides to float. If the bounds are ints, C# already promotes them when compared with the float `temperatureToCheck`, so that cast is redundant. The per-ingredient comparison casts both sides. If both are ints, dropping the casts makes it an integer comparison. That gives the same answer for any value small enough to be exact as a float, which temperature values surely are. If they are already floats, the casts do nothing. I still need to confirm the actual types on the temperature range struct before dropping them, because an unexpected type would matter there.

`RecipeBookStep` gets the same treatment for consistency. The `TryGetComponent` out variable `component` becomes `forceConsistencyText`. In the amount calculation, `@decimal` becomes `midpoint` and `percentageOf` becomes `massPercentage`. These names match the comment there: the midpoint of min and max, scaled by mass over 100. The float casts in that calculation stay, since they make the midpoint division fractional and are not redundant.

The edge cases are whatever the renames could quietly disturb. The `checkOnlyBaseIngredients` branch must still use the type list while the full branch uses the parameter list; these are easy to swap while renaming, because the overloads of `CheckForIngredientTypes` accept both. The consistency rule must still treat `Consistency.None` as "expect the ingredient's own". A temperature of zero or below must still fall back to the average. Nothing outside these methods should need touching, since only locals change.

Tests should pin down current behaviour rather than anything new. A mixture whose proportions land exactly on the min and max amounts should pass, and one unit outside should fail. Both check modes need a case with a missing ingredient. Temperatures just above the max and just below the min should report the right reason, both for the overall check and the per-ingredient check, and a zero temperature argument should use the average. On the book side, the calculated amount for min 20, max 40 at mass 250 should still round to 75.